The allowance grid on the payroll page misbehaves in several ways. When a row has an unknown pay code, the save fails but session keeps the half-modified table instead of the backup. A daily-paid BASIC row with a non-numeric frequency crashes the save. A failed save leaves the database connection open. Cancelling skips some unsaved new rows when several sit next to each other. Editing a sorted grid marks the wrong row. The foreign-code summary crashes when no currency table is in session. Each of these should behave predictably instead of erroring or corrupting data.

The save routine in this payroll code-behind keeps a backup, dt_AllowOri, so it can roll back when a pay code is missing from the allowance table. Right now the rollback only assigns dt_Allow = dt_AllowOri and then throws. That rebinds a local reference. Session["tblAllowance"] still holds whatever was mutated before the exception, so the next postback works from a corrupted table. The fix is to write the backup back into Session["tblAllowance"] before throwing. The comment there also claims the assignment only repoints a local, and it needs updating to describe the new behaviour.

In the same loop, the daily-rate BASIC branch calls Convert.ToDouble(txtFrequency.Text) with no check. A blank or non-numeric frequency throws a FormatException and aborts the whole save. The comment on the hourly branch suggests a non-numeric frequency should be tolerated. So I'll guard the daily branch with objLib.isNumeric(txtFrequency.Text, NumberStyles.Float) and treat anything non-numeric as 0. Wrapping it in a try/catch would hide other errors, so a guard is the better choice.

The outer catch refreshes the prorated highlighting and rethrows, but it never closes the connection that RunObj opened. Adding RunObj.CloseDB() there releases it on failure. I still need to check whether the success path or a finally block also closes it. If it does, CloseDB has to tolerate being called on an already-closed connection, and that is worth a look.

Both cancel paths loop forward over dt_Allow.Rows and remove rows whose ROWSTATE is INSERT. The paths are CancelAllowance and the edit-cancel handler, which mirrors it. Removing inside a forward loop shifts the next row into index i, and then i++ skips it. With two adjacent inserted rows, one survives. Iterating from Rows.Count - 1 down to 0 fixes this without restructuring the code. It is simpler than collecting rows first and deleting them afterwards.

The edit handler sets ROWSTATE and LASTOP through dt_Allow.Rows[nCurrentPage], but nCurrentPage is a grid index. If the grid is bound through the DefaultView with a sort or filter, the grid position and the table position differ, and the wrong row gets flagged. Going through dt_Allow.DefaultView[nCurrentPage].Row matches what the grid displays. This is probably right, but I should confirm the grid is bound via DefaultView and whether paging offsets nCurrentPage. The null check before it still uses a non-short-circuit &, so a null dt_Allow would still throw there. That is outside this change.

In the foreign-code summary, when session has no currency table, dtcurrency is set to null and then dtcurrency.Rows.Count is read, which throws. Using an empty DataTable instead binds an empty grid and gives a count of 0, so the count check behaves sensibly. The comment should say that too.

Tests should pin down these cases:
- A save with an unknown code leaves Session["tblAllowance"] equal to the pre-save table.
- A daily-paid BASIC row with frequency "abc" saves with AMT_EE 0.00.
- A forced failure leaves the connection closed.
- Cancelling with consecutive INSERT rows removes all of them.
- Editing the first visible row of a sorted grid flags that row.
- The summary with no currency in session renders without error.